Several problems in this base-library class need fixing. First, when a caller passes a filter to the list query that merely contains the letters "and" somewhere, such as a value like 'band' or a field name, the filter is not joined with a leading AND. That produces broken SQL or wrong rows. Second, saving a record with the mobile and auto-check flags unset should store 0 rather than null. Third, the per-product daily stock summary mixes rows from every company instead of only the active one, and it leaves the product grade empty.

The list method decides whether to prefix WhereSql with " and " using WhereSql.IndexOf("and") < 0. That is a substring test, and it is case-sensitive because WhereSql is never lowercased. A filter like "Code='3-4-5' or FullName='band'" contains "and" inside the literal, so no prefix is added. The fragment then lands right after the base WHERE clause without a connector. What the check should really ask is whether the filter already starts with the keyword AND. I'll use a regex anchored at the start, ^\s*and\b, so leading whitespace is allowed and the word boundary rejects things like "android". The same idiom appears in sibling classes, so I'll apply it the same way everywhere for consistency. It stays case-sensitive, which matches how callers pass " and ..." today, but an uppercase " AND " prefix would now get doubled, so I should probably check what existing callers pass. Tests should cover a value containing "band" and an explicit " and CID_Code=..." filter.

In the save path, SortCode, Enabled and LessZero already get defaulted when null before the insert/update SQL is built, but inMobile and AutoCheck do not. Those probably end up as empty text or NULL in the statement. Defaulting both to 0 follows the existing pattern.

The daily stock summary groups db_DayRpt by product but filters only on date range and optional StockID, so another company's rows leak in. I'll add a condition on b.CID_Code. Since Query appears to accept parameters, I'll pass the active CID_CODE as @CID_Code rather than concatenating it, which also needs a using for SqlClient. Grade is already selected and grouped on but never copied into TRowsData, so I'll assign td.Grade too. A test should confirm that only the active company's totals are returned and that Grade is populated.